The list-page base class and the pages around it read XML settings and the logged-in user's ADM values through accessor calls named `get__dcXMLValue` and `get__dc_loginADM`. These names are odd and unclear, and they differ from how the same values should be read elsewhere. I want every read of settings and login values in this code to go through the property-style access, and the behaviour of the rendered list pages to stay exactly the same. Mixed access styles make the code harder to read and search, and they block cleaning up the accessor layer.

Today the list-page base class reads configuration in one way throughout. It calls `clsSettingXML.get__dcXMLValue(ConfigKeys.X)` and compares the result with "ON" or "1", or checks its length. It reads login data through `Me.get__dc_loginADM(...)`. These reads decide a lot of the rendered output. They gate the PatternMDRT branches, the edit-restriction rules keyed on `iCompetence` and the `iInputRestrict*` fields, and the EditMyDataOnly check against the row's `sSyainNo`. They also control the W500 hidden fields, the Online/OGMGaikinAdd handling of `lOnlineMode`, and the new-row marker from `OrderListNewStr`. The re-search button is dropped when `iCompetence` is "0".

The need is about consistency, not logic. The `get__` prefix form is unclear, and the same values can be read through `_dcXMLValue(key)` and `_dc_loginADM(key)`. Keeping two spellings for one read makes searching and later refactoring harder. I want every call site to use the property form. Each condition and comparison stays as it is.

I will change only the access expression and leave the surrounding code alone. I could add wrappers or route everything through a helper, but that adds a layer this doesn't need. Since the access is keyed by a string or `ConfigKeys` member, a parameterised property call slots in directly, and `.Equals("ON")`, `.ToString.Length` and `CDbl(...)` keep working on the returned value. In the re-search button method the call is unqualified, so it becomes `_dc_loginADM("iCompetence")` there. Elsewhere it is `Me._dc_loginADM(...)`, and I keep each site's current qualification.

The main risk is whether the property getter behaves exactly like the accessor method. That still needs a look. A missing key might throw in one path and return an empty string in the other. A null might come back where the old call gave "", and then `.Equals("ON")` would fail with a null reference. `OrderListNewStr` relies on an empty result to fall back to "new". `CDbl` already throws on a blank or non-numeric `iCompetence`, and I don't want the new access to change which values arrive there. The `sOrgaID` used for the ADM lookups, taken from the logged-in user and not from the row, must also stay the same value.

This doesn't stop at this file. The edit list page, the order list page and the edit page use the same accessors and move in step. On the edit page, `Me.item(OGM.sOrgaID)` also becomes the default-indexer form `Me(OGM.sOrgaID)`. Any remaining `get__dcXMLValue` or `get__dc_loginADM` callers elsewhere in the project probably need the same treatment, and a project-wide search should confirm none are left before the old accessors are touched.

A test should hold the HTML output steady for a few setting combinations. With PatternMDRT ON and OFF, and with iGaikinFlg "2" and another value, the pattern columns should render the same as before. A user with `iCompetence` "0" should still get no re-search button. With EditMyDataOnly ON, competence "0", "1" and "4" should lose the edit button on other employees' rows, and other competence values should keep it. An empty `OrderListNewStr` should still yield "new" on rows dated on or before 1900/01/01. With Online ON, Online_OnlineMode "1" and OGMGaikinAdd ON, the `lOnlineMode` hidden field should still be left out for the `iGaikinFlg_RKbn.ac` flag.